The platform settings type exposes a misspelled property, PostConfigruation, and two public slider setters, SuspensionImpactsSensitivtyValue and RoadVibrationsSensitivtyValue, are misspelled as well. These names are hard to find and look careless in the API. Rename them to PostConfiguration, SuspensionImpactsSensitivityValue and RoadVibrationsSensitivityValue, with no change in behaviour.

In this file, PlatformSettings is filled from MotionParameters. The value read from the "PlatformPostConfiguration" key is stored in PostConfigruation. CalculateWheelbase then checks whether that value equals 3, and if so recomputes the wheelbase. The parameter key string is already spelled correctly. Only the property name is wrong, so I rename the property and leave the key as it is. I don't keep the old name as an obsolete alias, because that would leave two names for one value.

Every reader of the property has to move to the new name in the same change. That means this file, plus the sliders class, which writes the value into ConfigurationParameters and picks the three-post EV calculation when PostConfiguration equals 3. I fix the misspelled Sensitivty setters there too, since they are public. Any callers elsewhere, such as UI bindings or reflection by name, still need a search, because the compiler won't catch string-based uses. A test should check that a post configuration of 3 still changes the wheelbase and still routes to the three-post intensities.